The spawn and movement code in the minigames uses local names that don't say what they hold. In Car, a full spawn position is called yPos, and the end point is a local named _goTo, as if it were a field. Other minigame scripts have the same problem. These names should describe their contents and follow the usual naming style, so the code reads correctly. Behaviour must not change.

In Car's setup, a Vector3 built from spawnPoint's x and y with z at 0 is stored in a local called yPos. It is then assigned to transform.position and to _targetToGo. The name suggests a single y coordinate, but it holds the whole spawn position. In the update step, the mirrored end point is stored in _goTo. That name has the leading underscore this class uses for fields like _speed and _targetToGo, so it reads as a field when it is a local used for MoveTowards and the 0.1f distance check. I'll rename these to spawnPosition and goTo. The mirroring logic, the arrival threshold and the OnComplete call stay exactly as they are.

IntruderGame has the same yPos habit, along with tempIntruder and tempNoIntruder, which actually hold the intruder kind and the common kind. Those get renamed too, including the comment that refers to tempIntruder, so the comment stays accurate. I'm only renaming locals, so there's no public API impact. No new test is needed. The existing play behaviour should simply be unchanged: a car still travels from its spawn to the mirrored point and completes within 0.1 units.